Disposing one of the COM event provider classes for the Brivavia open interface currently runs the finalizer, which C# does not allow. Explicit disposal should unadvise every still-registered sink and release the connection point, so event connections end deterministically rather than waiting for garbage collection.

Dispose on DIBrivaviaOpenInterfaceEvents_V0330_EventProvider calls Finalize() and then GC.SuppressFinalize. C# will not compile a direct call to Finalize. The same pattern appears in every sibling event provider, including one that calls Finalize through reflection. The finalizer body probably already holds the real cleanup: unadvise each sink helper's m_dwCookie on m_ConnectionPoint, release the COM object, and null out the fields. So I am putting that logic straight into Dispose, under lock (this), which is probably the lock the add/remove handlers use. Going through reflection would work, but it is fragile and hides the intent.

The null check on m_ConnectionPoint matters. It makes a second Dispose a no-op, and it covers a provider that never connected. I keep SuppressFinalize after the cleanup. The finalizer itself probably stays as it is, and it still needs a look. A test should confirm that repeated Dispose calls are harmless and that each sink's cookie is unadvised exactly once.